The outing and overnight-stay screen of daily operations (外出外泊) no longer builds cleanly against the shared combo and list helpers, so the floor filter and the record list cannot be filled. The floor combo must still start with the "(全フロア)" entry at index 0, selected first, followed by one entry per floor. Each list row must still show six columns: type, period, name, destination, comment (or the missing-room warning) and report time, each at its start position. After a rebuild, the row the user last clicked must be selected again. Staff rely on this list every day.

The screen class fills two things. The floor combo is cleared, given an all-floors entry built from one string, and then given the entries from Makeフロア情報リスト. The list is built one cComboData per record: each column goes in through _MyAddItem with the text, an omitted second argument, a background colour and a start position (1, 32, 200, 307, 444 and 785). The row is then handed to `.MyGradSelectList1.ListAdd` inside a With block. The comment column shows either the warning text in dark red when Is部屋予約情報と矛盾 is set, or the first line of the comment cut to 52 half-width units.

The calls probably no longer match the helpers. cComboData most likely has no single-string constructor now, and the all-floors entry needs a key as well as a display name. _MyAddItem's second parameter is probably no longer optional, so every call that skips it fails. The leading-dot ListAdd only works if the innermost enclosing With is the client form. I still need to check which object that With block names at that point. In any case, the list belongs to クライアントForm, the same form whose Myビュー_日常業務_外出外泊.Items feed the floor list.

For the all-floors entry I pass an empty string as the key. It means "no particular floor", and I need to check that the filter code treats index 0 or an empty key as "show all" and never compares it against a real floor key. For _MyAddItem I pass True explicitly on all six columns, including the warning branch. That keeps whatever behaviour the omitted argument gave before, assuming True was the old default. I should confirm this against the method before relying on it.

I could instead add an overload of cComboData that takes one argument, or make the parameter optional again. But other screens probably share those helpers. Adapting this one caller is the smaller and more local change, and changing a shared signature to suit one screen could ripple into them. For the list, I name クライアントForm directly instead of restructuring the With blocks. It makes the target explicit and leaves the surrounding code untouched.

Edge cases to keep in mind: Split on an empty or Nothing comment still yields one element, so comm(0) is safe. The reselect step compares key with mSelObj after each ListAdd, so the row key must be unchanged by this work. A test should pin down four things. The floor combo has "(全フロア)" at index 0 with an empty key, and the floor entries follow it. Each row carries six items at the six start positions, with the dark-red warning replacing the comment when the room data conflicts. Rows land in クライアントForm.MyGradSelectList1. The previously selected record is reselected after the list is rebuilt.